The receipt check that blocks SKUs whose lifecycle is listed in LIEF_CYCLE_NO_RECEIPT looks SKUs up under the detail history's own owner. When SKU master data belongs to a different owner, the lookup misses. The check should then error or skip wrongly. It should use the owner the SKUs actually belong to.

Right now the lifecycle check fills `_cacheOwnerInfo` with `detailHistories.First().OWNER_ID`, then calls `GetSku` with each `history.OWNER_ID`. That breaks in two ways. If the SKU master is kept under another owner, the cache is loaded and queried under the wrong key. If the histories span several owners, the load and the lookup can also disagree. Either way `GetSku` probably returns nothing, and reading `.LIEF_CYCLE` from that either throws or never matches the blocked lifecycle codes.

The method already has `skuOwnerId`, which I take to be the owner that SKU data is resolved under. I want to use it for both the `AddSkus` preload and each `GetSku` call, so they always share one key. I need to confirm it is in scope at this point and set the same way the rest of the receipt flow resolves SKUs. Grouping the preload by each history's `OWNER_ID` would not help, because that is the wrong owner for the lookup. A SKU missing from master data would still give nothing back, and this change leaves that as it is. A test should use histories whose `OWNER_ID` differs from `skuOwnerId`, with a SKU whose lifecycle is in the list, and check that the receipt is rejected.